The DBInfo code no longer builds against the current definitions of the data-source type enumeration and the TTF160 spreadsheet component. It refers to type members and border constants under names that those types do not provide, so the assembly fails to compile. I want these references aligned with the names the enumeration and the spreadsheet library actually expose, with no change in behaviour. Object names should still be qualified per database type the same way, and exported sheets should keep their thin cell borders, including both diagonals on the title cell.

In this file the object-name qualification branches on the data-source type. For Oracle and MySQL it prefixes the name with the schema and a single dot, or leaves the bare name when `_dbOrSchema` is empty. Sybase and MSSQL take a separate branch. The branch tests `TD_ORACLE`, `TD_MYSQL`, `TD_SYBASE` and `TD_MSS`. The enumeration's members are named with a `DSN_` prefix, such as `DSN_ORACLE`, `DSN_MYSQL`, `DSN_SYBASE` and `DSN_MSSQL`, which is how the driver-to-type mapping elsewhere returns them. So these comparisons do not resolve. The report code further down has the same kind of problem with the F1 format object. It sets six borders using `F1BorderBottom`, `F1BorderBackslant`, `F1BorderStyleThinLine` and similar names, which the TTF160 constants do not use.

The fix is a straight rename to the existing members, not a new abstraction. The branches themselves are correct. Only the identifiers are stale, and other files in this namespace need the same alignment. The mapping is as follows: top, bottom, left and right go to `F1TopBorder`, `F1BottomBorder`, `F1LeftBorder` and `F1RightBorder`. Backslant, the "\" line, goes to `F1DiagonalDownBorder`, and slant, the "/" line, goes to `F1DiagonalUpBorder`. The thin style maps to `F1BorderThin`. I have to be careful that the two diagonals don't both get the same constant, because that would still compile but would draw the same line twice and drop the other.

MSSQL is now a single enumeration member. Any place that used to distinguish MSSQL versions collapses onto `DSN_MSSQL`. The condition elsewhere in this namespace that tests the same member twice still needs a look. I also need to check the rest of the project for leftover old-style names, because other files are being touched in the same pass.

A build is the first check. Beyond that, a test should pin down three things. First, with an Oracle or MySQL connection, an empty schema yields the bare name and a non-empty one yields `schema.name`. Second, Sybase and MSSQL still go through their own branch. Third, the exported title row (cells 1 to 6, merged) carries thin outer borders plus both diagonals in the correct orientation.